The part-alpha smoke test does not cover the bit raster that part alpha masks are built from. Nothing checks that bits written into it survive conversion to a bitmap. Nothing checks that the inverted, resized bitmap really flips every bit. Nothing checks that reading alpha from an 8-bit RGBA image gives the same opaque/transparent answer as the slower per-pixel path used for other formats. The smoke run should fail loudly when any of these disagree. The existing nose-cone masking check also needs to keep compiling now that the art key is a plain string.

PartAlphaSmoke currently exercises appearance masking on a real host: it looks up the wide_corrugation style, fetches the nose cone art through a key from PartArtKey.For, and checks that masked pixels stay inside the host silhouette. The raster that turns alpha into bits is only tested indirectly through that path. A fault in bit packing, in the inverse, or in one of the alpha read paths could either hide behind real art or show up with no clear cause. PartArtKey.For now yields a string, so the existing check has to hold the key as a string before it passes it to PartSpriteCache.TextureFor, or the smoke no longer builds.

I am adding a small synthetic check instead of a second real-asset case, because a known pattern lets every pixel be compared with an exact expectation. An 8×8 diagonal band, opaque where |x−y| ≤ 1, gives runs of both values in every row, plus edges at the ends. I write the band with SetBit, convert it with ToBitmap, and require every GetBit to match. I then build the inverse at double size and sample two of the four output pixels for each source pixel, (2x,2y) and (2x+1,2y+1). Both must differ from the band value, which pins down both the flip and the scale mapping. The other two corners are left unchecked.

For the alpha reader I paint the same band as white with alpha 1 or 0 into two images. One is Rgba8, which should take the byte path. The other is Rgbaf, which probably falls back to GetPixel. I wrap both in PartAlphaRaster.Source and query IsOpaque at threshold 0.5. The two sources must agree with each other and with the band. Using alpha of exactly 0 and 1 keeps the threshold comparison clear of rounding. Whether Rgbaf really reaches the fallback, and whether other byte formats exist, still needs a look in the reader itself.

Each failure throws an InvalidOperationException that names the coordinates and the stage: bitmap loss, inverse flip, or reader disagreement. On success it prints PART_ALPHA_RASTER_PASS with the size, in the same style as the other smoke markers. CheckRaster still has to be called from the smoke's entry sequence, presumably alongside the existing checks.